Table definitions describe column types in more than one way. Some use type constants hung off DataField itself, such as NumberType, DateTimeType and CharType. Others cast members of a DataTypes enum from the DataModel namespace to byte. This inconsistency makes definitions harder to read, review and keep in step, and it ties table definitions to DataModel just to name a type. All table definitions, including this one for the card columns, HLR_ID and the HLS_ fields, should declare column types through one shared vocabulary. Every column must keep the meaning it has today.

Right now this table definition builds each DataField from a name and a static constant on DataField. ISS_ID, CD_ID, CRD_SNR and HLR_ID use NumberType. HLS_DATE, HLS_DETECTDATE, HLS_DATEOUT, HLS_LASTUSE and HLS_REGDATE use DateTimeType. HLS_STATUS and HLS_REGUSER use CharType. Other definitions follow a different pattern: they cast DataTypes members to byte and pull in the DataModel namespace to do it. Nothing is broken at runtime. The problem is that two parallel ways of saying "this column is numeric" exist, so a reader cannot tell whether they are the same thing.

I am moving every definition onto one enum of field types with Number, DateTime, String and Integer members. In this file that means Number replaces NumberType, DateTime replaces DateTimeType, and String replaces CharType. Renaming the DataField constants in place would leave the DataTypes-based files untouched. Keeping DataTypes would keep the dependency on DataModel. A single enum serves both. The definitions that currently cast still pass a byte, so the constructor probably accepts both the enum and a byte, and I need to confirm that before relying on it.

The main risk is a silent change of meaning. CharType becomes String, so I need to check that the new String value behaves as CharType did wherever parameters are bound and values are read. The card key columns are matched across tables on all three columns, so they must stay numeric together here, in the card-user definition and in RechargeOrderDtTd. Mixing Number and Integer between them would be a real inconsistency. The doc comments here still say DateTimeType, and they may need wording updates afterwards.

The other table definitions must be converted the same way, and the DataModel using can be dropped where it only served DataTypes. A test should pin each field's type for this table: the four numeric IDs, the five date columns and the two string columns. It should also check that ISS_ID, CD_ID and CRD_SNR carry the same type in every table that shares them.